The cup preview lets a player confirm entry into a cup even when they lack enough tickets to cover the entry fee. The confirm button should only be usable when the player's tickets cover the fee, re-evaluated each time the preview opens.

CupPreviewUI.OnEnable fills in the rewards, the fee text, the track count and the time left. Nothing there looks at the player's tickets, so the confirm action stays available no matter what the player can afford. I'll give the panel a reference to its confirm button. In OnEnable, next to the fee text, I'll set the button's interactable from PlayerProgression.Tickets compared against RaceCentralClient.Config.CupEntryFee. Equal counts as enough. Doing this in OnEnable rather than once means reopening the panel picks up a changed ticket balance. The prefab's button also needs wiring to the new field.

In the test I'll first assert the button is interactable after the normal setup. Then I'll push Tickets = 1 from the backend, wait until PlayerProgression.Tickets reflects it, toggle the panel off and on, and assert the button is disabled. CupManager.Positions is becoming static-backed so it persists across scenes. Because of that, the Ui cup helper now resets Positions to an empty array before logging in, so a stale length from an earlier test can't satisfy its wait early.